Several test classes each rebuild, by hand, the program state that Main sets up after the licence check and log-in. The copies have drifted apart, and ScanTests sets up only part of it. All tests should start from one shared, complete setup, so a change to Main needs updating in one place.

In ScanTests, the setup sizes a partial set of globals from Settings.MaxQuestionsPerForm: ClassInfo.Entries, Answers and ExtraKeys, the Questions arrays, and Buckets. It leaves out Answers.Codes and IsMarked, ClassInfo.Options and Columns, and the ScoreData arrays. AnswerKeyTests, MainWindowTests, ReportTests and ExportTests each have their own slightly different copy. Some set LoginUser and some reset ClassInfo.Index and Offset. ReportTests and ExportTests each copy the Templates folder in their own way. A test that depends on a field its class forgot will fail or behave oddly.

I'll put the post-login setup on ProgramFixture as one shared routine. I'll add a restart routine that writes the module (and MaxQnOnForm when given), reopens MainDb, reloads the config, and then runs that setup. The fixture also copies Templates once. ScanTests keeps its own module and only calls the setup. Every test will now have LoginUser set to "admin". MainWindowTests set it only for module 11, so those tests still need a look. Tests should confirm that ScanTests runs with a fully sized state.